The parameter of setGiftPlatformColor in handselBehaviour_mono is called `index`, but it really holds an animal ID that gets turned into a config offset. The name invites mistakes, such as passing a zero-based index. It should say plainly what it holds. Behaviour must not change.

Right now setGiftPlatformColor takes an int named `index` and works out `startIndex = (index - 1) * 3`. It reads `s_handselCfg[startIndex+1]` to pick the disk colour. The doc comment already says the config holds three values per animal ID, starting at (id-1)*3. So the argument is a one-based animal ID, not an array index. The name `index` is easy to mix up with `startIndex` and with zero-based positions, so I'm renaming the parameter to `animalId` and updating its one use. The logic and the assertions stay exactly as they are. The rename is local, so callers don't have to change.

I'll keep this to the rename. The assertion checks only `startIndex` against the config length, while the code reads `startIndex+1` and `+2`. That gap needs a separate look, not a change hidden inside a rename. A test would only need to confirm that the same animal ID still gives the same disk colour as before.